The exam business layer no longer builds against the current enumerations. The `Rol` members that `Find` checks have new names: `SNV_KurumYoneticisi`, `SNV_Ogretmen`, `SNV_Ogrenci` and the related roles. `SinavTurleri` also resolves ambiguously in files that import several CyteTra namespaces. Other enums used nearby were renamed as well. The code needs to compile again against the new names. Every role must still reach the same exam list it reached before: managers get the manager list, teachers and exam staff get the teacher list, and students and their relatives get the student list.

`Find` picks which DAL query to run by checking the caller's roles with `IndexOf`. Managers, meaning `SNV_KurumYoneticisi`, `SNV_OkulYoneticisi` and `Fenrario_AltKurumYoneticisi`, go to `FindForKurumYoneticisiOkulYoneticisi`. Teachers and the exam planner go to `FindForOgretmen`. Students and the student's guardian go to `FindForOgrenci`. None of those old `Rol` members exist any more, so the file fails to compile. I need to map each old name onto the role that now covers it, and the dispatch order and target queries must stay exactly as they are.

For managers the mapping is `Kurum_Yoneticisi`, `Okul_Yoneticisi` and `EFenrarioOkulYoneticisi`. For teachers, `SNV_Ogretmen`, `SNV_BransOgretmeni` and `Fenrario_AltKurumOgretmeni` all fold into the single `Ogretmen` member, and the planner becomes `Sinav_Gorevlisi`. For students it is `Ogrenci`, plus `Yakin` for the guardian. Because three teacher roles collapse into one, the teacher condition ends up testing `Ogretmen` more than once. I am keeping one clause per old role with a trailing "were …" comment, so the mapping can be audited against the previous names. The repeated check is redundant and can be tidied later. I am not renaming the branches or restructuring the method, because that would hide whether behaviour moved.

`SinavTurleri` now resolves ambiguously in these files. The most likely cause is that a second type with that name arrives through one of the other imported namespaces, perhaps `CyteTra.OD.Business.App_Entities` here, though that still needs a look. I am adding a `using` alias that pins `SinavTurleri` to `CyteTra.SNV.Enumeration.SinavTurleri`. That is lighter than qualifying every use or dropping an import the file still needs. The same alias has to go into every business and data file that mixes these namespaces. Two of those files also need the renamed members of `Cinsiyetler`, `Seviyeler` and `KurumTurleri`.

A test should call `Find` with each role on its own and check which DAL path runs. The three manager roles should reach the manager query, and `Ogretmen` and `Sinav_Gorevlisi` should reach the teacher query. `Ogrenci` and `Yakin` should reach the student query. It should also cover a role list that holds both a manager role and a teacher role, and confirm the manager branch still wins, since the first matching branch takes precedence.